Marking cards in row 1 from a test is clumsy today. RulesTests keeps its own private helper for building "MarkAsSelectedClickHandler Row1Card" lines. JobTests writes those same lines out by hand, sometimes through Enter, which lets the game run on between marks. Other test classes cannot reuse the helper, and the two places mark cards differently. I want one shared way for any test to mark row 1 slots by number without the game advancing. Both test classes should then read the same way, with no change to what they assert.

RulesTests has a static Mark(Table t, params int[] slots) helper. It loops over the slot numbers and calls t.Do("MarkAsSelectedClickHandler Row1Card" + slot) for each one. Nearly every test in the class calls it, some on a table named t and some on one named pairs. JobTests has no such helper. It passes the handler strings straight to t.Enter, once as a literal list mixed in with "GoClickHandler" and "PassClickHandler", and once in a foreach over slots 9 to 13. So the same action is spelled two ways, and the helper sits where only one class can use it.

The fix belongs on Table. Table already wraps Host with Do, Enter, Wait and Shown, so an instance method Mark(params int[] slots) fits next to them. It loops and calls Do, exactly as the private helper does now. I give it a doc comment saying it marks row 1's slots by number without letting the game run on. That makes clear it uses Do and not Enter. Making it an instance method also reads better at the call sites: t.Mark(1, 2) instead of Mark(t, 1, 2). It works the same for the pairs tables.

I considered a static helper in a shared test utility class. But every caller already holds a Table, and marking is a table action like Do and Enter, so it belongs there. I also considered a version that takes card names. Slot numbers match how the tests are written today and how the handler names its targets, so I keep numbers.

The JobTests change needs care. There the marks went through Enter, not Do. If Enter lets the game run on after each line, switching to Do changes the timing. The CPUs could no longer act between marking card 2 and marking card 3. In the refused-Go section, I mark 2 and 3 with Mark and then Enter "GoClickHandler" and "PassClickHandler" together. The game still runs on at those steps, which is probably where it matters. Later, slots 9 to 13 are marked and Go is pressed with Do, so no frames now pass before the Go, where before each Enter let the game run on. I still need to run that test to confirm the CPU's trick and the dropped marks behave as the comment says. Enter's exact semantics still need a look, but the existing Assert on B1 showing "diamond J" through "diamond 2" should catch any drift.

Edge cases: Mark with no arguments does nothing, which is harmless. Marking the same slot twice goes through the handler twice, which probably toggles it off, as it would today. Slot numbers past the hand size map to handler names that may not resolve. That behaviour is unchanged, since the same strings are built either way.

No new test is strictly needed, because the helper is exercised throughout RulesTests. The existing asserts are the thing to keep green. These include the popup texts, such as "Please Play upto 5 cards", "Play same value double cards." and "Select only 1 card to play.". They also include the hand counts of 12 and 13 and the shown cards on B2 and B4. Those tests should pass unchanged once the private helper is gone and all calls go through Table.Mark. If anything, a JobTests run is what shows that the move from Enter to Do kept the refused-marks scenario intact.